The test suite runs external tools (ffmpeg, ffprobe, dvdauthor, mpv) through several private process helpers, one per test class. They behave differently. Some capture stderr and some do not. Some have a timeout and some wait forever. Some report what the tool printed on failure and some only report the exit code. The steps that author a test DVD with ffmpeg and dvdauthor appear in more than one test. This makes failures hard to diagnose and lets the copies drift apart. I want one consistent way for tests to run tools and build a DVD folder, with clear failure messages.

In this test class, Run starts a process with stdout and stderr redirected and sets VIDEO_FORMAT=NTSC, which dvdauthor reads. It waits 20000 ms and, when check is true, asserts a zero exit code with the output in the message. Mpv calls Run with check false because it wants the exit code and every printed line. The DVD test gets ffmpeg through FfmpegInstaller.EnsureAsync, then runs ffmpeg and dvdauthor twice to author a one-second title. Another test class does the same authoring with "ffmpeg" from PATH, adds -nostdin, and keeps its own Run without redirection. The other test classes each have their own ffmpeg or ffprobe wrapper.

I'll move process running into a shared Tools.Run that returns stdout, fails on a non-zero exit with stderr in the message, and keeps the VIDEO_FORMAT setting. It gets a longer timeout of 60000 ms, since DVD encoding can be slow. Tools.AuthorDvd(folder, name, seconds) holds the ffmpeg plus dvdauthor sequence. Here the DVD test becomes a plain void method that calls AuthorDvd with one second. It therefore no longer needs the installer or the async method.

Mpv is different. It has to tolerate a non-zero exit and merge both streams into lines. Folding it into the shared Run would bring back the check flag, so I'll inline its own process start here. It keeps its 20000 ms wait, and its failure message becomes "mpv did not finish". Its VIDEO_FORMAT variable goes away because mpv has no use for it.

One thing still needs a look: the shared authoring uses ffmpeg from PATH, not the installed copy, so the test environment has to provide it. The existing DVD test still pins the behaviour: the probe must report DiscKind.Dvd for the authored folder. The other callers also move to Tools.Run.